Other screens have no central place to ask whether ads are currently off or were removed for good, so each one would check on its own. A promo also has no way to turn ads off permanently, the way the remove-ads purchase does. The result screen needs a shared place to find the replay thumbnail, and Android needs one main leaderboard ID that can be set in the Inspector.

Right now MenuManager holds the iOS score achievements and the Android leaderboard and achievement ID arrays, but nothing about ads. Whether ads are off is kept in AdManager.instance.AdsDisabled, and the permanent removal is the encrypted "removed_ads" pref. Callers have to know both places. I want two static read-only properties on MenuManager: one passes through to AdManager for "ads off right now", and one reads "removed_ads" == 1 for "removed for good". A promo path, DisableAdsFromPromo, sets AdManager's flag, writes "removed_ads" as 1 and saves PlayerPrefs, so a promo matches what the purchase stores. I'm keeping these on MenuManager rather than adding more to AdManager because the menu screens already reach for MenuManager. I'm also adding a static thumbnailPath for ResultScreen to read, and a single droidLeaderboard string next to the existing ID arrays.

The ScoreAchievement class is leaving this file, but iOSScoreAchievements still uses it, so it has to be declared somewhere else with the same fields. That still needs a look before this compiles. adsDisabled reads AdManager.instance and will throw if that is null, so callers have to run after AdManager exists. A test should check that the promo call leaves adsDisabledReal true after a reload, and that adsDisabled follows AdManager.